The uniform surface load class has misleading local names. The loop that renumbers the remaining loads after a load moves to another load case calls each load a `node`, and `ToString` keeps panel IDs in a variable named for bars. Rename them so readers are not misled.

Right now, when the load case changes, the load removes itself from the old case's `LoadsList`. It then walks the remaining entries and decrements the Id of every load whose Id is greater than its own. The loop variable is called `node`, yet the list holds loads. In `ToString`, the joined IDs come from `IAnalyticalPanels`, but the string is stored in `analyticalBarsIdString`, probably left over from copying the bar load class. Neither name changes behaviour, but both suggest the wrong element type to anyone reading or debugging.

I'll rename the loop variable to `load` and the string to `analyticalPanelsIdString`. The same loop rename applies in the nodal load class, where the IDs come from `IAnalyticalNodes` and the string becomes `analyticalNodesIdString`. Nothing else changes: the `>` comparison, the decrement, the resource format and its argument order all stay as they are. A test only needs to confirm that `ToString` output and the Id renumbering after a load case change are the same as before.